The component tests check the mute and shake effects by reading engine globals such as AudioListener.volume and the rect's anchoredPosition directly. They should instead verify these effects through the text screen dump the Runner produces, so that the dump itself shows sound playback, muting and moved UI elements.

Runner.Show builds one line per game object, adding text, input, button state and MeshRenderer position. It says nothing about audio or about a UI element being displaced, so the tests have to read AudioListener.volume and rect.anchoredPosition themselves. I want the dump to carry that information. For each object I'll look up the AudioSource and RectTransform. When the source is playing, the line gets "playing" plus the clip name, with " (muted)" when AudioListener.volume is 0. When anchoredPosition differs from Vector2.zero, it gets "moved" and the position. Gating on isPlaying and on a nonzero offset keeps idle objects from cluttering every line.

One edge case: a playing source with a null clip would throw, so the clip setup probably needs a check. In the tests, the mute assertion becomes a Contains on " (muted)". The shake assertion checks for "[]  moved (". That prefix probably depends on how the shaking object's path renders, so I'll confirm it against the actual output. The later Vector2.zero check stays as it is.